The PV handling in this enumeration code picks out products by raw material-definition numbers: 25 for PV panels, 26 for rails, 28 for brackets. Readers have to know what each number means, and only some of them carry comments, one with a misspelling ("Braket"). The same kind of magic number turns up elsewhere in the calculation layer, for pricing methods and material-definition types. Please have these checks refer to the named product types instead of the bare numbers. Behaviour must stay exactly the same, so that panel, rail and bracket filtering and the PV material refresh keep working as before.

Right now the code filters by literal IDs. In the outline loop it keeps the layers whose OptimizingProductRef is non-null and whose DmdMaterialDefinitionID equals 25. The object-material refresh calls RaiseChange on materials whose OptimizingProduct has definition ID 25. The product-set handling builds pvPanels as { 25 } and pvRailDependentAccessories as { 26, 29, 28 }. I plan to replace these with casts from ProductTypeEnum: PV_PANEL for 25, PV_RAIL for 26 and PV_BRACKET for 28. Other parts of the calculation layer probably get the same treatment, with PricingMethodName.P_m in place of 6 and DmdMaterialDefinitionTypeEnum.Plane in place of 1.

The only risk is a wrong value behind a name. Before I swap anything in, I still need to check that ProductTypeEnum.PV_PANEL really is 25, PV_RAIL is 26 and PV_BRACKET is 28. If one differs, the filters would silently pick the wrong materials. The DmdMaterialDefinitionID comparisons stay integer comparisons through the explicit cast, and the int?[] arrays keep their element type. Contains against a nullable ID therefore behaves as it does today, and a null ID still matches nothing. I am leaving 29 (Rail Connectors) as a literal with its comment. I'd rather not invent an enum member here, and if one already exists I'd want to confirm its value first.

Since this is meant to be a pure rename of constants, a test should check that the filters select the same members as before. Take a product set containing selected and unselected members with definition IDs 25, 26, 28, 29 and something unrelated. The panel branch should see only the selected 25s, and the rail-dependent branch should see only the selected 26, 28 and 29. Separately, a layer with a null OptimizingProductRef is excluded, and RaiseChange fires only for the PV-panel object materials.